The CRL class c_YWB exposes its extensions, signature algorithm, issuer, this/next update times and revoked-certificate list through properties with opaque names such as c_NMA, c_HUB and c_XWB. Callers can't tell what they read. These accessors should carry names that say what they return.

The getters in c_YWB are thin wrappers. c_NMA returns the extensions field and c_HUB the signature algorithm. c_MUB returns issuer.c_OMA. c_VWB returns thisUpdate.c_SAC(). c_XWB computes nextUpdate, adding one day to thisUpdate when no nextUpdate is present. c_EXB returns revokedCertificates. I'll rename them to Extensions, SignatureAlgorithm, Issuer, ThisUpdate, NextUpdate and RevokedCertificates, which match the backing field names already in the class. Their bodies, return types and the NextUpdate fallback stay as they are, so behaviour doesn't move.

I'm only renaming the public getters here. The backing fields already read well. The return types, like c_MDA and c_AXB, are outside this task. Every caller of the old names still has to be found and updated, and other files are being renamed alongside. The project compiling cleanly is the main check. A test should also pin down that NextUpdate still returns thisUpdate plus one day when nextUpdate is absent, and the stored value when it is present.